The static accessor class in DriverLib.Engine has collected a lot of dead weight. It has about nineteen GetResourceNN wrappers that only hand back a Resources member as object. It has several MixMParam getters: mix count, mix volume, aspirate and dispense distance, and aspirate and dispense speed. It also imports a long list of namespaces that the file does not need. This clutter makes it hard to see which accessors the engine actually depends on, and it ties the file to namespaces it has no use for. The class should keep only the accessors in use, import only what it needs, and behave exactly as before for every caller that remains.

The class is a flat set of internal static helpers marked NoInlining. Each one casts an object argument to a concrete type and returns a single field or makes a single call. Examples are DispenseMParam.knockWallDelay, HXDistaneMeasure.MaxDistanceInVision, ComponentBase.Connected, TipsComp.DropTip and AxesComp.SetDO. Mixed in with these are the numbered resource getters, GetResource01 through GetResource19, and each returns one Resources member typed as object. The member names, such as bMHC2aQpcA and Q6DC1NnXi3, are unclear to me, and I do not need them to explain anything. The question is only whether anything still calls the wrappers.

My plan is to delete every wrapper that has no remaining caller. That covers all nineteen resource getters. It also covers GetMixCount, GetMixVolume, GetMixAspirateDistance, GetMixDispenseDistance, GetMixAspirateSpeed and GetMixDispenseSpeed. I will keep the Mix accessors that are still read, such as GetMixArmId, GetMixTipVolume, GetMixIsSurvey, GetMixDispensePosition and GetMixMultiPointMixCount. The sibling accessor files get the same trimming of their GetResourceTextNN helpers, so the approach stays consistent across them.

Alongside that, I will prune the using list. The directives for DriverLib.NodeDrivers, DriverLib.Parameter.MParam and LParam, SharedMemory, DriverLib.MachineData.RetBean, DriverLibrary.JaDriverHelperBLL, and the Engine Language, Helper and TaskLib namespaces all go. The Properties using and the AxisSet alias stay.

I could mark the unused members Obsolete instead of deleting them. I don't think that earns anything. They are internal, so the only consumers are in this assembly, plus any friend assembly granted through InternalsVisibleTo, which I still need to check. A compiler warning on code nobody calls would only add noise. I could also keep the resource getters gathered in one place "just in case", but a wrapper that returns object adds nothing over reading Resources directly at the call site.

The risky part is proving that nothing still reaches these members. A text search for each name across the solution should find no hits. I also need to check for reflection or name-based lookup, because NoInlining suggests these helpers were meant to stay as distinct, addressable methods. If anything resolves them by string, deleting them would fail at runtime, not at compile time.

For the usings, the remaining code still names DispenseMParam, MixMParam, UnloadTipsMParam, HXDistaneMeasure and the DriverManager components. Those types now probably resolve through DriverLib.Engine itself or through the imports that stay. A full build is the real check. An ambiguity or a missing type will show up there, and if one does I'll add back only the directive that is actually required.

Behaviour should not change for anything that stays. The surviving getters keep the same signatures, casts and return types. This includes the float row and column counts and the Concat helpers with their null-as-empty rule. Tests should therefore pin down that the project still compiles, including any friend assembly. Beyond that, the main flows that use the remaining accessors should behave as they did before: dispense with knock-wall delay, mix, load and unload tips with pull offsets, ultrasonic measure and FFU speed. Any user-facing message text that used to be built from Resources should still come out the same wherever that text is now produced, which needs a look in the callers.